The CarAI script uses placeholder local names that tell a reader nothing. In Start, the random delay before ShowCar is held in `num`. In RandomBox, the random pick between a skill box and an HP box is also `num`, and the spawned objects and their positions are `boxA`, `boxB`, `v`, `vv`, `y` and `y2`. Anyone tuning the spawn logic has to work out which variable belongs to which box. The locals should be named for what they hold. Behaviour must stay exactly the same: same random ranges, same scales, same one-unit lift.

Start draws an integer with UnityEngine.Random.Range(5, 20) and passes it as the float delay to Invoke("ShowCar"). RandomBox draws Range(0, 2). On 0 it instantiates skillBox at the car's position with the prefab's own rotation, scales it by 0.6 and raises its y by 1. Otherwise it does the same with hpBox at 0.8 scale. Both branches read the same way, but the names `boxA`/`boxB`, `v`/`vv` and `y`/`y2` only tell them apart by letter or suffix. That makes it easy to edit the wrong branch. The same vague names, `num`, `aa`, `temp` and `obj`, appear across the AI tank scripts, so this is part of a wider naming cleanup.

I will only rename locals. `num` in Start becomes `showDelay`, and the one in RandomBox becomes `boxType`. Each branch then gets names tied to its prefab: `skillBoxClone`, `skillBoxPos` and `skillBoxY` for the first, and `hpBoxClone`, `hpBoxPos` and `hpBoxY` for the second. I could fold the declarations into each branch or pull the shared spawn-and-lift steps into a helper. That would change the structure, though, and this pass should be a pure rename that is easy to check. So I keep the declarations at the top of the method, as they are now.

The edge cases are just the values that must not drift. The ranges stay (5, 20) and (0, 2), the scales stay 0.6f and 0.8f, and the lift stays + 1. The branch condition stays `== 0`, and ShowCar is still invoked by its string name. These are locals, so nothing outside the method refers to them. The serialized fields skillBox, hpBox and moveTarget keep their names, so inspector bindings are untouched.

No test is really needed beyond compiling and a quick play check. Cars should still appear after a random delay, and destroying one should drop either a smaller skill box or a larger HP box one unit above where the car was.